The code that builds the Basic authorization header uses misleading local names. One calls the credential bytes "ASCII" even though they are encoded as ISO-8859-1. Another calls the base64 value "scheme and parameters" when it holds only the parameters. The names should match what the values are, and the header sent must stay exactly the same.

Right now the code encodes "username:password" with ISO-8859-1 into `authInfoAsciiBytes`, base64-encodes that into `authSchemeAndParameters`, and prepends "Basic " to get `authHeader`. Both intermediate names are wrong. The encoding is Latin-1, not ASCII, and the comment above already says characters outside Latin-1 don't map to their own bytes. The second variable never holds the scheme; "Basic " is added afterwards. I'll rename the byte array to something neutral like `authInfoBytes` and drop the second variable by inlining the base64 call into the header concatenation. Another rename would still leave an extra name to keep honest, and inlining removes it.

This changes no behaviour. The same encoding, the same base64 conversion and the same "Basic " prefix go into the same `Authorization` header for the `DoGet` call. A test should pin the exact header value for known credentials. It should include a Latin-1 character such as "é", which must become a single byte, so that any later switch of encoding shows up.